Saving a truck or a trailer from the UI stores the record's values and then reads back the id of the last entered row. That id is a number in the database, but the UI holds it as text. The data layer's view of the last-inserted id is changing to a numeric value, and the truck and trailer save paths need to keep compiling and behave as before. The wanted outcome is that the returned id is held as a number everywhere it is read, so callers can rely on it as an integer instead of parsing strings.

In both save handlers, one for trucks and one for trailers, the code builds a list of column values from the vehicle object, assigns it to data.value_list, and then reads data.last_id_entered into a local variable declared as string. The truck handler's comment notes that the values are assigned before last_id_entered is read, so the ordering matters: setting value_list probably triggers the insert or update, and the getter then reports the id of the row just written. The local id is not used any further in either handler as far as these lines go, so the read matters mainly for its side-effect timing and for its type.

The need comes from the data layer: last_id_entered is becoming a long rather than a string, which is a better fit for an auto-assigned database id. With that change, assigning it to a string local no longer compiles, so both call sites have to take a long. I keep the read in place and keep it after the value_list assignment rather than dropping it, because removing or reordering it could change when the id is fetched. I could wrap the value in ToString() to keep the local as text, but that just moves the string handling back to the caller and defeats the point of a numeric id.

Other callers of last_id_entered across the project still need a look, since any that parse or compare it as a string will break the same way. The value list itself, including the null end-date rule for trucks and the unchecked end date for trailers, stays as it is. A test should save a new truck and a new trailer and check that the id read back is a positive long matching the stored row.